The color-string parsing in the ArmadaData color converter is hard to read because its local variables have meaningless names such as flag, flag2, num, array and array2. Anyone trying to understand how a leading "#", a "0x" prefix or a separated list of integers is handled has to trace each variable by hand. I want these locals renamed so the code describes itself. Behaviour must stay exactly the same: the same strings parse to the same colors, and the same inputs throw the same errors. The point is to make future fixes to this parser safer.

The method first checks whether the string contains listSeparator. If it does not, it looks for a leading '#' (stored in flag), sets num to the index where the hex digits begin, and then checks for a "0x" or "0X" prefix at that index (stored in flag2), moving num past it. If either marker is present, it takes the substring from num and parses the hex. Values shorter than six digits, or exactly six digits when both markers were given, are masked with 16777215. If the string does contain the separator, it splits on it into array, converts each part with Int32Converter into array2, and chooses a FromArgb overload based on a count of 1, 3 or 4. Any other count throws an ArgumentException.

Nothing here is broken. The trouble is that flag, flag2 and num say nothing about their role, and num has two roles at once: offset and, after the prefix check, the adjusted offset. I'll rename them hasHash, hasHexPrefix and hexStart, since hexStart really is the index where the hex digits start at each point it is used. For the list branch, parts and values match what the split strings and the converted integers are. I'm keeping this to a rename and not restructuring the logic, for example by pulling the prefix detection into a helper or rewriting the masking condition. Doing that would mix a behaviour risk into what should be a change with no behaviour effect. The odd "length 6 with both markers" masking rule in particular stays exactly as it is.

All the renamed variables are local to this method, so no other code has to change. I do need to catch every use: the masking condition refers to both booleans, and the switch and the error message use the parts array and s.

Tests should lock in the current behaviour so the rename can be checked: "#FF0000", "0xFF0000", "#0x123", a short hex string, a list with three parts and one with four, and a list with two parts, which must still throw.